The Slot4 game controller no longer builds against the current JALNEDOR slot framework. It still imports a sound namespace that is gone. It uses result-setting enum names and members that no longer exist: the win-coin type, the hit-symbols-all type and the multiply type. It also passes a named argument to ResetSymbols that the base class no longer takes. The project will not compile until Slot4 matches the framework's present API. Slot4 should build again and behave as before: the same win totals, the same early exits, and the same scatter presentation.

Today the controller picks its win total through a comparison against ResultWinCoinsType.DEFAULT. It skips hit-symbol presentation and the jackpot alert when hitSymbolsAllType is ResultHitSymbolsAllType.DISABLED. It chooses between the plain and multiplied win paths on ResultMultiplyType.DEFAULT. It calls ResetSymbols with isFade: false before showing scatters, and it imports CF.Sound. None of these names match what the framework now exposes, which is why the file fails to compile. The other slot controllers are being moved the same way: the sound import becomes JALNEDOR.Sound, and the three enums become ResultWincoinsType, ResultHitSymbolsAllType and ResultMultiplyAnimationType.

The real care is in picking the right new member for each old one, not just a name that compiles. When winCoinsType equals the old DEFAULT, the code picks totalWinCoin or totalOriWinCoin, the figures that include lines which don't exist. That is what ResultWincoinsType.ALL means in Slot1, Slot5 and Slot12, so DEFAULT becomes ALL in every place it is tested. That covers the total in the result coroutine, the respin follow-up total, and the four spots in HitSymbolsAndDrawPaylinesCoroutine. For the hit-symbols check, DISABLED is the "do nothing" value, and NONE is the member the other slots exit on, so both early returns use NONE. For the multiplier, the DEFAULT branch works from totalWinCoin with no unmultiplied swap. That is the branch Slot1 labels as "no symbol multiplier", and it tests ResultMultiplyAnimationType.NONE, so I map it there.

I could cast the enums to ints, or keep local aliases for the old names. Either would compile with fewer edits. But the comparison would then depend on member order in an enum I don't own, and Slot4 would read differently from every other slot. Using the framework's own members keeps the intent readable and matches how the other controllers are being updated.

The ResetSymbols call needs some thought. The base method's parameter is now hideHighlightSymbols, and I pass false to keep the call's shape. The comment above it still speaks of resetting without fading, so the base method still needs a look. I want to confirm that hideHighlightSymbols: false gives the same instant scatter highlight, and then fix the comment or the argument to match. Past that, I am only renaming; the running-total arithmetic for free spins and kept respin wins stays as it is.

Other files have to move along with this one. Slot4 may hold fields or popup registrations that use types the other slots are renaming, such as FreeInfoPopup, or the PopupOptions.New overloads. Anything left on an old name will surface as the next compile error. Also, some callers in this file may pass an argument by a parameter name that changed, and those would fail the same way.

For tests, the build succeeding is the first check. After that I want a spin with winCoinsType set to ALL to report totalWinCoin, and a spin with the other setting to report totalWinCoinExceptNotExistLine. hitSymbolsAllType set to NONE should end both HitSymbolsAndDrawPaylinesCoroutine and AlertJackpot at once. With the multiplier set to NONE, a free spin should show the plain total. With the multiplier enabled, a free spin should show the running total with this spin's multiplied win swapped for its unmultiplied value. Finally, the scatter highlight should appear without a fade.